Two problems show up in the particle system. First, assigning a new value to the Gravity property has no visible effect once the system is running. The effect parameters are only re-sent when a property flags them, and Gravity does not, so the shader keeps its old value. Second, the whole vertex array is re-uploaded every frame with a write option that promises not to touch data the GPU may still be reading. That risks flicker or torn particles. Gravity changes should take effect, and the uploads should not disturb in-flight draws.

Right now the Gravity setter only stores the field. The Draw path re-sends effect parameters such as xTexture, xMaxAge and xMaxAgeVariance only when resendParams is true. The comment there even admits that changing Gravity, Position or BaseDirection alone does not resend them. So a runtime gravity change is silently dropped until some other tracked property happens to change. The fix is to raise resendParams in the Gravity setter, the way other tracked setters presumably do. I'll also update that comment so it lists only Position and BaseDirection. I'm leaving those two as they are; whether they need the same treatment still needs a look.

The upload problem is in both places that call vertexBuffer.SetData over the full range from 0 to maxParticles with SetDataOptions.NoOverwrite. NoOverwrite is a promise to the driver that we won't write over anything the GPU is using. We break that promise because we rewrite the entire array, including slots a pending draw may be reading. Discard fits what we actually do: the whole buffer is replaced, so the driver can hand us a fresh allocation and let the old one finish drawing. I'm not switching to partial uploads of only the changed slots, because the code always rebuilds the full array. The comment above the first call needs rewording to match. A sibling particle class makes the same SetData calls and should get the same switch so the two stay consistent.

A test should set Gravity after the first draw and check that the effect's gravity parameter picks up the new value on the next draw. If the test setup can check it, it should also confirm that repeated updates keep all maxParticles vertices intact.